Saved task descriptions depend on the machine's locale. On a Russian system, numbers in the text form of conditions and local frames, such as shifting, rotations and thickness, are written with a comma. That text can then fail to read back elsewhere, or read back wrong. Numbers in this text should always be written and read with a dot, whatever the current culture.

StaticFrame.ToString builds its text with plain interpolation of Shifting and Rotation_X/Y/Z. The moving frame, the condition ToString and the beam and plate material suffixes do the same. All of them format under the current culture, so a ru-RU machine writes "2,5". That breaks reading back, because TrySetValue uses the culture-dependent double.TryParse overload. I wrap each of these interpolations in FormattableString.Invariant. That is cheaper and less error-prone than passing InvariantCulture to every value's ToString. TrySetValue then parses with NumberStyles.Float and InvariantCulture, and its doc comment has to say a dot is expected. Other parsers of these fields probably need the same fix and still need a look.

This file's group checks compare against the enum member, which is now ObjType.Узел instead of Node, so I update both BaseGroup and the constructor. Group names and the "*" placeholder format the same as before. A test should create conditions from strings with fractional values, such as thickness 2.5 and stop time 10.5, and check the parsed values. Ideally it also checks that ToString yields dot-separated numbers under a comma culture and that they read back unchanged.